The room tutorial listens for and publishes events under message ids from its own MessageType set, while the systems that actually raise those events (girl presenter, reward transformation, quest manager and others) each use their own id sets. Because the ids are not drawn from one shared place, a tutorial step can wait for an event that arrives under a different id, or publish one that nobody recognises, and the tutorial stalls. Every tutorial publish and subscribe should use the same message ids that the rest of the room code uses, so that each step advances on the real event.

Today the tutorial steps are chained through MessageBroker subscriptions filtered on MessageType values: room_show_magazines followed by room_collect_magazines for the girl claim, huinja_opened_pictures and room_puta_dao_rebra for the customisation placement, room_clicked_on_any_reward and room_this_is_transformation for the long-tap step, room_collect_reward in the quest tutorial, girl_select_puta for character customisation, and girl_confirmed_gender with dialogue_show_next_message for the dialogue. It also publishes room_collect_magazines, room_quest_tutor and player_show_prize_preview. Several of these names are unclear and do not describe the event they stand for. Other components publish the matching events under different enums: PresenterGirl uses ID_MODEL, RewardTransformation uses MESSAGE_ID, and QuestManager uses MsgID.

The root cause is several independent id sets for one broker. A subscriber only fires when its id equals the publisher's, and nothing ties a MessageType value to the ID_MODEL or MsgID value for the same event. Those other files are moving onto the ServiceShareData message constants, so the tutorial has to move with them. For example, PresenterGirl is about to receive MSG_GIRL_CLAIMED and publish MSG_LOCK_PLAYER_CONTROL with false before creating the girl, and QuestManager will publish MSG_NEW_QUESTS_ASSIGNED after assigning quests. The tutorial's claim chain and quest step need those exact ids.

I switch every id in this class to the shared ServiceShareData constants, mapping each by meaning: the claim chain becomes MSG_GIRL_CLAIMED then MSG_LOCK_PLAYER_CONTROL, and the level-up and claimed buttons publish MSG_LOCK_PLAYER_CONTROL with false. Placement becomes MSG_ROOM_DEFAULT_POSITION_ANCHOR and MSG_CUSTOMIZE_PLACED, and the long-tap and transformation steps become MSG_START_LONG_TAP_REWARD and MSG_ROOM_TRANSFORMATION_ITEM. The quest tutorial announcement becomes MSG_TUTORIAL, the quest wait becomes MSG_NEW_QUESTS_ASSIGNED, character customisation becomes MSG_CHARACTER_CUSTOMIZATION, and the previews become MSG_NEXT_REWARD_PREVIEW. The dialogue steps become MSG_ROOM_DIALOGUE and MSG_ROOM_MAIN. I could instead keep MessageType and translate between enums in some adapter, but that leaves two sources of truth that can drift again. Casting another enum's value would hide the same mismatch. One shared constant set is the simpler invariant.

Payloads stay as they are: the false on the collect publishes, true on the tutorial announcement, TypePrize.dublicate and TypePrize.other on the previews. The bool cast on the placement message data stays. The listener for MSG_CUSTOMIZE_PLACED still casts the data to bool, so whatever publishes that id must send a bool. That needs a look in the code that places items.

Some shared ids now have several publishers. RewardTransformation publishes MSG_ROOM_MAIN after placement and again from a delayed coroutine. The dialogue step that waits for MSG_ROOM_MAIN could therefore probably advance on a non-dialogue event if one lands in that window, and I still need to check who publishes it during the dialogue. Likewise MSG_LOCK_PLAYER_CONTROL is now published by both PresenterGirl and the tutorial, so any other listener of it will react to the tutorial's publishes too. The claim chain relies on disposing claimedGFDisposable on the first collect, and that still holds. The remaining publishers and receivers of the old MessageType values elsewhere need to be found and switched too, or the ids will mismatch in the other direction.

A test should publish each shared constant in tutorial order and assert that each step advances: the hints hide, the next tutorial object activates, and the disposables are released so a repeated message does not re-trigger a step. It should check that a false placement restarts the drag hint in the first flow and is ignored in the second. It should also confirm that the ServiceShareData constants used here are pairwise distinct, because a collision would silently merge two steps.